The DataManager project no longer builds against the current shared libraries. The receiver-identifier helper's call signature differs from what this code expects. Exception logging refers to log categories that the category set no longer provides. Several files also import namespaces they do not use. The tool should compile cleanly again, and logged exceptions should keep being written under a meaningful category.

In this file, two places read the receiver number and receiver id from a downloaded XML file with R2ReceiverTools.GetUniqueReceiverIdentifierFromDownloadFile. The first is the import loop and the second is the path that handles xReceiverFileDoc. Both pass the values by ref, but the helper now expects out parameters, so both calls have to switch to out. The local variables already start at zero or Guid.Empty, but an out parameter must be assigned by the helper before it returns, so those starting values are simply overwritten. The catch block that writes a log entry before showing a message uses LogEntryCategory.UnhandledException. That probably no longer exists, and Exception looks like the right replacement, because the sibling window code is moving from ExceptionThrown to Exception in the same kind of catch block. I'll also drop the unused imports of Pridanor.Common.Reports and the rc alias for Pridanor.Common.Resources. Before removing them, I still need to check that nothing else in the file uses them.

I'm not adding compatibility shims in the shared library, because the callers should follow the current API. The other DataManager files need matching category fixes and import cleanup. One of them also needs a cast where a DaysOfWeek value is passed to GetAbbreviatedDayName. For verification, a build is the main check. A test should confirm that an import from a sample download file still produces the expected serial number, and that the logged exception appears under the Exception category.